Connection files that contain general element information cannot be read back. ElementGeneral and its straight and steel-straight subclasses are marked Serializable and implement ISerializable, but none of them can rebuild itself from the stream. Reopening a saved connection therefore fails or loses the element angle, connection slope, ld1, ld2, Lz and Ym0 values. These objects should restore every value they save. The class should also report through the report-parameter interface used elsewhere, without relying on the old BIMComponents reference.

ElementGeneral implements ISerializable and has a parameterless constructor. It has no constructor that takes SerializationInfo and StreamingContext, and the formatter needs that constructor to rebuild the object. StraightElementGeneral and SteelStraightElementGeneral are in the same state. ConnectionData now reads "GeneralElementInformation" as an ElementGeneral from the stream, so this gap is what breaks loading. I'm adding the deserialization constructor at each level and chaining it through base(info, context). Each class reads only its own fields: _elementAngle from "ElementAngle", _ymConn from "ConnectionSlope", _ld1 and _ld2 from "ld1" and "ld2", _lz from "Lz", and _ym0 from "Ym0". The key names have to match exactly what GetObjectData writes, and I still need to confirm them against each override. A mismatch throws SerializationException at load time instead of silently defaulting.

I'm also switching the base list from ReportingInterfaces.IReportParameterProvider to IReportParameters and dropping the BIMComponents using. This fits the broader cleanup of stale usings in the sibling files, and I should check that PrepareReportParameters still satisfies the new interface. A round-trip test should serialize a SteelStraightElementGeneral with distinct values in all six fields, deserialize it through a field typed ElementGeneral, and check that every value comes back. It should also confirm that the runtime type is preserved.